Every UI test class builds its own bUnit context by hand: the same temp directory, in-memory store, device fake, null loggers, core registration and toast service, plus its own wait timeout, which is 15 seconds in some classes and 10 in others. The copies have already drifted in small ways, and each new page test has to paste them again. The live guide tests should get their demo-mode context, their services and their wait time from the shared test setup the other UI test classes use. Their assertions should stay as they are.

Right now each test in the live page class calls a private static Create. It makes a BunitContext with loose JS interop and a fresh temp subdirectory. It registers null loggers, a MemoryStore, a DirectoryFileStore, and a FakeDevice as both IDeviceIdentity and IDeviceEnvironment. It then calls AddSeltaRelCore with a dead sync base URL and ProviderRouting.BackendDistributed, adds ToastService, and sets DemoMode on IAppSettings. Every service lookup is spelled ctx.Services.GetRequiredService, and every WaitForAssertion passes the class's own 15-second Wait.

That wiring is not unique to this class. The interop callback tests build nearly the same context inline with a different device type, SkipAppUpdates, and an extra InteropService, and their timeout is 10 seconds. The boot tests have their own Create plus RenderAt and Nav helpers. None of these differences is deliberate. They are copy drift, and whenever the core container needs a new registration, every copy has to be found and fixed.

So I am moving the live tests onto the shared Ui helper that the boot and interop tests are also switching to. Ui.Create gives the plain context. Ui.DemoAsync gives one already in demo mode, and it is awaited, so it probably does demo setup that needs awaiting. The ctx.Get<T>() shorthand replaces GetRequiredService, and Ui.Wait becomes the single timeout. I could keep a thin local Create that calls into the helper, but that leaves two places to read for what a page test starts with, and it was a local helper that let these copies drift in the first place. Once the local Create is gone, the Microsoft.Extensions usings, SeltaRel.Core, SeltaRel.Core.Configuration and SeltaRel.Shared.Services are no longer needed here. Bunit, Core.Services and Shared.Pages stay.

The shared helper now has to cover what this class relied on. Demo mode has to be on before Live renders, because the tests read CatalogService.GetLiveAsync and expect the demo channels, including a "Deportes" category and at least nine channels, since the favourites test indexes Channels[8]. The favourites, visibility and numbering services have to be the same instances the page sees. AddSeltaRelCore was given ServiceLifetime.Singleton here, so a service resolved from ctx and one injected into the page agree, and the helper should probably keep that. Nothing in the live tests should reach a real backend, so whatever the helper does about the sync URL and provider routing needs a look to confirm it still can't block a render. Each test also still needs its own temp directory and memory store, so that hidden channels or favourites from one test do not leak into the next.

Ui.Wait replaces both a 15-second and a 10-second constant. I need to check which value the helper uses. If it is shorter than 15, the live guide waits, which run after the catalogue loads, could start flaking on slow machines. The interop and boot classes change at the same time in the same way, and the boot tests also move from RenderAt and Nav to ctx.Open and ctx.At().

The three live tests keep their assertions exactly. The guide opens on the configured start category, with "Todos los canales" and "Mis canales" as the first two groups. A hidden group and a hidden channel are left out, and hiding persists through ChannelVisibilityService. Favourites keep their order, a numbered channel leads the guide, and moving one favourite up persists. If they pass unchanged on the shared context, that shows the helper gives the same demo catalogue and the same service sharing the private Create did. That is the point of this change, not any new behaviour.